Several model classes start with their child-collection fields set to null. Examples are the index attributes on ReferenceEntityIndex and the Metadata collections across many model objects. Code that reads or enumerates these collections before they are populated can fail. Every such collection should read as empty from construction onward, never as null.

In ReferenceEntityIndex, _indexAttributes is declared without an initializer, so it stays null until something assigns it. The same holds for _metadata, _localVariables and _extendedProperties in many other model classes. Any getter, enumeration or undo accessor that touches one of these fields before loading or assignment probably gets a null reference. One of the classes even marks its _metadata field [NotNull], and that annotation is not honored today.

I could add null checks at every consumer, but that spreads defensive code everywhere and is easy to miss. Initializing each field at declaration with Collections.EmptySequence<T>() fixes the problem at the source and keeps the field types unchanged. I still need to confirm that code which later replaces or appends to the sequence handles a shared empty instance correctly. A test should construct a ReferenceEntityIndex and check that its index attributes enumerate as empty rather than throwing.